The image-picking code that sorts fanart.tv images does not compile. The sort key changes with the image type: season for show backgrounds and screenshots, likes for everything else. I want it to build again and keep exactly that ordering, so image selection keeps working.

Right now `orderedInput` is built by passing a switch expression on `targetType` straight to `OrderByDescending`. Each arm is an untyped lambda: `si => si.Season` for `ShowBackground` and `Screenshot`, and `si => si.Likes` otherwise. An untyped lambda has no type of its own, so the switch has none either. That leaves nothing for type inference to work with, and the compiler probably cannot infer the `TSource`/`TKey` arguments. The fix is to give the switch a target type by casting the whole expression to `Func<ShowImage, int>`. The arms then convert, and inference succeeds.

I could instead write explicit type arguments on `OrderByDescending`, type each lambda's parameter, or split the code into an if/else. The cast is the smallest change and keeps the switch readable. It does rely on `Season` and `Likes` both being `int`. I still need to confirm that; a nullable or long property would break the conversion. The descending order and the TMDb-first lookup afterwards stay as they are. A test should pin down that backgrounds and screenshots come out highest season first, and other types highest likes first.